The routing receive code catches exceptions into named variables and then calls ToString() on them only so the variable counts as used. This is noise that hides intent and triggers analyzer warnings. Part of a wider cleanup of dead code across the library.

In the receive loop, a SocketException from routingSocket.ReceiveFrom is caught as e. The handler calls e.ToString(), sets nBytesReceived to 0 and sleeps for 1 ms. Further down, two nested catch(System.Exception ex) blocks do nothing except call ex.ToString(). The result of ToString() is discarded, so those calls have no effect. They only exist to stop "variable declared but never used" warnings. The clean fix is the catch form with no variable, which keeps the same exception filtering and swallowing and drops the dummy call.

I am deliberately not changing the swallowing itself. Adding logging or rethrowing would change how the receive thread behaves, and that is outside this cleanup. Behaviour should stay identical: a receive failure still yields 0 bytes and a 1 ms sleep, and the parsing failures are still ignored. There is nothing new to test. Existing routing receive tests should pass unchanged, and the build should show fewer warnings.